The handler that rotates the expander's arrow image keeps its target rotation in a local called `double_value`. That name says nothing about what the value means, and it is an int rather than a double, so it misleads. It should be named so its role as the rotation angle is obvious.

In the expander status handler, the code finds the first Image child of the sender's stack layout. It sets a local int to -1 and switches on e.Status, picking 180 for Collapsing and 0 for Expanding. It then passes that value to RotateTo, with 250 as the duration and linear easing. The local is called `double_value`, which hints at a type it doesn't have and hides its meaning. The comments already speak of angles, so I'll rename it to `angle` to match them.

This is purely a rename. The -1 start value, the two cases, the default branch and the RotateTo arguments all stay as they are, and the int still converts implicitly at the call. I'm not changing it to a double, because that would widen the change for no gain. There is no new behaviour to test. The only check worth making is that the arrow still turns to 180 on collapse and back to 0 on expand.